Three things go wrong in the mobile production tracking form. A BOM line that the operator adds by hand on the picking page does not come through as a line in the posted picking list journal. On the route card, the process-time line for an operation is booked on the operation's setup category instead of its process category. The dimension buttons on the BOM and report-as-finished pages also need to open the dimension dialog with that page's own dimension setup. Operators depend on all three to record a job correctly, so the regression tests should cover them.

In the form's BOM data source, the create override currently copies the production id from the prodId control into the current DLWWPEProdBOMTrackingTmp buffer and only then calls base.create. The base call starts a fresh buffer, so the id is written onto the record being replaced and the new line starts blank. When the operator fills in an item and quantity and saves, the line has no ProdId. Posting probably collects temp lines by production id, so the line is dropped from the picking list. The fix is to call base.create first and then set ProdId on the new buffer.

On the route side, the code that fills prodJournalRoute from prodRoute_2 calls setCategoryHours with SetUpCategoryId, right next to setCategoryQty with ProcessCategoryId. This block writes the process line, which carries QtyGood, QtyError and OprFinished, so its hours category should be ProcessCategoryId. The setup line is probably built in a separate branch that already uses the setup category. I still need to check that branch before I trust the expected "SET-SAW" on the setup row. I'm not going to merge the two paths into one routine that picks the category from JobType. The bug is one wrong argument, and this is a narrow fix.

For the test fixture, operation 10 of route R needs distinct category ids so a mix-up shows: SET-SAW for setup and RUN-SAW for process. Operation 20 keeps no categories. That is fine because the route card assertion only covers operation 10. The expected strings get CategoryHoursId appended, so each journal line shows which category it was booked on. The demo program gets the same treatment with T-SET-SAW and T-RUN-SAW, and it prints the category so someone running it can see the result.

For the hand-added BOM line, the test creates a record on the DLWWPEProdBOMTrackingTmp data source. It enters item C3 with quantity 0.5 through the grid controls, writes the record, and then posts as before. The picking journal should then have a third line, "C3 0.5 No IN". That line checks three things: the record survived with its production id, the fractional quantity comes through, and EndConsump defaults to No. The IN location should come from the same defaulting the other lines get. If C3 has no InventTable row in the fixture, that still needs a look, because the existing C1 and C2 setup may be what supplies the dimensions. The demo adds T-GLUE as a fourth item and makes the same entry.

The dimension buttons matter because each page has its own dimension setup. InventDimParmFixedCopy1 sits on the BOM page and InventDimParmFixed on the report-as-finished page. The test casts the form to DLWWPEAppMobileProdTracking, clicks each button, and uses Assert.Same to check that inventDimSetupObject returns inventDimFormSetupBOM or inventDimFormSetupRAF. I click the BOM button first and the RAF button second, so a getter that keeps whichever object was set first would fail. Checking identity and not just equality catches two setups that happen to look alike.

Together these assertions pin down three things. The data-source create order must keep user-entered lines tied to the order. Setup and process route lines must land on separate categories. Each page's dimension dialog must be wired to its own setup object. The existing expectations stay as they are: "C1 12 No IN", "C2 0 Yes IN", the report-as-finished line, and the absence of error messages. That way I can see the new line doesn't disturb the rest of the posting.